When a move in the code map cannot find its destination, the text has already been deleted but the operation still reports success, and its undo context is closed rather than aborted. It should report failure with a clear message so the deletion gets rolled back.

In the move path, the selected text is deleted first and a destination is then looked up. If `dest` has a value, the code positions on the line containing it, and that branch already sets `result` to "Could not detect destination, cannot move" and `success` to false when it cannot go on. When `dest` has no value, though, nothing happens. `success` stays true, and the comment even says the undo context is closed, not aborted. That leaves the user's code deleted with no insertion and no error shown.

The smallest fix is an else branch on `dest.HasValue` that sets the same `result` message and `success = false`, matching the existing failure path. Cleanup then probably aborts the undo context based on `success`, which restores the deleted text. That dependency is worth confirming. I also update the comment so it describes the new behaviour. A test should force a missing destination and check that the buffer comes back unchanged and that the failure message is reported.